The test host runs every coroutine to completion the moment it starts. A frame in the host is 0.1 s, so a script that waits in a loop, such as the start zone's coroutine after an "enter" or "leave", finishes instantly instead of spreading over later frames. Scene tests therefore cannot observe or depend on timing the way the game does. Coroutines should advance one step per frame until they end, and be dropped when a new scene loads.

Today `Run` calls `MoveNext` in a loop until the enumerator is exhausted. The comment on the "enter"/"leave" handling says so openly: the zone's coroutine runs to its end at once. Every yield is therefore treated as zero time. The scripts' one wait matches a frame's length of 0.1 s, so the honest model is to step each coroutine once per frame. I am keeping a static list of running enumerators. `Run` steps a new coroutine once and keeps it only if it yields. `Frame` then advances every stored one at its start, before input is reset and the line is processed, and drops those that finish. I iterate over a copy because removal happens inside the loop, and probably because stepping a coroutine can start another one. The load loop clears the list so a coroutine from the old scene cannot act on the new one. Running the whole thing on a separate clock or thread would be overkill when frames are already the unit of time.

The race scene tests have to change, since effects now take several frames. Entering the zone needs extra frames before AICar2 reaches its spot. The leave test needs idle frames so the parking finishes before the next start. A test should pin down that an effect appears only after enough frames, and that a restart after leaving behaves correctly. That restart now shows AICar1 active.